Replaying an already-recorded level and scoring lower overwrites the saved best score in PlayerPrefs, while the in-memory list keeps the better one. After a restart the player's best result for that level is lost. The stored best score should only ever improve.

Today UpdateLevelResult folds the "is it better" check into the same condition as "is the level already in the list". When the level exists but the new result is not higher, the condition is false and control falls into the else branch, so the lower result is also appended to _levelResults, where it doesn't belong. After either branch, PlayerPrefs.SetInt writes the passed result under "Level_{level}" unconditionally, so a worse run replaces the saved score.

I'll split the checks. If the level is already in the list, return early when the stored value is greater than or equal to the new result, and otherwise update it. The append path for levels past the end stays as it is. PlayerPrefs then only receives an improvement or a new level. An equal score writes nothing, which is harmless. A test should confirm that a lower score leaves both the list entry and PlayerPrefs unchanged, adds nothing to the list, and that a higher score updates both.